Two problems with the asteroid dots. When the game ends, the dots blown up on screen are never taken off the live asteroid count, so it stays above zero afterwards. At very high levels, asteroids off screen slow to a stop and then drift away from the centre. After game over the count should be zero, and off-screen asteroids should always close in, never slower than on-screen ones.

In DotLogic's Update, the game-over branch spawns the explosion, destroys the dot and leaves DotGenerator.numberOfAsteroidsCreatedAtm alone. Its own comment says that game-over removal does not lower the live count. I will decrement it in that branch and rewrite the comment. Destroy is deferred, so the rest of Update still runs this frame. I need to check that no other path, such as a collision in the same frame, also decrements for the same dot. A test should wait a moment after gameOver and then assert the count is 0.

The off-screen step is 0.362f - 0.0014f * level. It reaches zero a little past level 258 and is negative above that. MoveTowards with a negative distance moves the dot away from the origin. Capping the level would hide the cause. Instead I take Mathf.Max of that step and 0.062f + 0.0002f * level, which is probably the on-screen step, since the tests expect 0.0622 per step. That way off-screen dots are never slower than visible ones. A test should push the score far past that level and check that an invisible dot's distance from the origin shrinks.